The worker-thread wait loops compare the result of WaitForSingleObject against a bare 258 and need a comment to explain that it means WAIT_TIMEOUT. The goal is for the comparison to read as a timeout check directly, consistently with the other thread loops in the project.

Right now the loop sleeps for a millisecond and then waits on WorkerThreadShutdownEvent for nTimeout. It breaks out on any result other than 258, or when shutdown is set. The magic number only makes sense because of the comment, and the same literal is probably repeated in the other worker, volume, speed and abort-wait loops in the project. I want one named WAIT_TIMEOUT constant on ECoSCom.WinApi, next to the P/Invoke declarations, and every loop comparing against it. That is better than a per-file const or copying the comment everywhere, because the value is tied to the Win32 API.

The constant's type has to match what WaitForSingleObject returns, so the comparison compiles and keeps the same meaning. The declaration still needs a check for that. Behaviour must not change: a signalled event, WAIT_FAILED on a closed handle, or WAIT_ABANDONED still end the loop. I will trim the comment so it no longer restates the number. A test should pin that a timeout keeps the loop running and a signalled event ends it.